The test site builder writes far more than the tests use. It produces a complete site folder: site info, a setup file built from the G3 configuration struct by interop marshalling, DC logs, current THD and harmonics, and several peripheral logs. No test reads most of these, yet they tie the test project to G3Live and make the fixture slow to read and hard to trust. Small test helpers are also copied from class to class.

The fixture should write only the files the tests actually read, and the shared lookups should live in one place.

Right now `Make` writes one day of hourly records for a long list of logs. Those are RMSV1-10, RMSC1-6, DCVC1 and DCAC1, Freq1-3, PowerC1-7, PA1-9, THD and Harmonics for six voltage and three current channels, and SymmComp and FundVect. It also writes SiteInfo.txt first, eight peripheral logs (TH, AP, DC, DX, DA, DU, HT, DW), then the snapshots, the HF data, a Setup.lgd and the field note. Setup.lgd is the costly one. It fills a `MSG_SYS_CONFIG` from G3Live, sets rates and enable flags, and pins a byte array so it can `Marshal.StructureToPtr` the struct into it. That one block is the only reason the helper imports `System.Runtime.InteropServices` and `G3Live`.

As I read the trend, event and other view tests, they check RMS voltage and current, frequency, power, phase angle, voltage THD and harmonics, symmetrical components, fundamental vectors, the AP, DC, DA and DW peripherals, and the events, snapshots, HF data and field note. Nothing checks DC volts or amps, current THD or harmonics, temperature and humidity, the DX, DU or HT peripherals, the site name, or the setup record. Those files cost code and a dependency, and nothing tests them. So I'll drop them along with the `SiteName` constant, and update the summary comments so they list only what is left.

With the current channels gone from the THD and harmonics loop, the loop no longer needs to pick a name, channel and base for each pass. It can run from 1 to 6 on `THDV` and `HarmonicsV` with base 120, which reads much more plainly. `Note` took a count only so that PerDX1 could carry ten notes. Once DX is gone, every caller wants exactly one note, so I'll drop the parameter and the loop rather than keep an option nobody uses.

The program may open a site folder without Setup.lgd or SiteInfo.txt differently than one that has them. That still needs a look. If a view or the loader depends on the setup's rates or enable flags, or on the site info, the tests will show it, and I would then restore only the part that is needed. I'd rather find that out than keep writing a whole config struct just in case.

The second need is the duplicated helpers. `SiteMaker` finds events with `Array.Find(Events, e => e.Id == ...)` twice, once for the sag's field note and once for the DC waveform time. EventViewsTests keeps its own private `Ev` doing the same thing. I'll add a public static `Ev(uint id)` on `SiteMaker` next to `Events` and use it in all three places, so tests call `SiteMaker.Ev`. The reflection helpers are also written several times: field access, clicking handlers, series lookup and point assertions. I'll gather them into one shared `Reach`. EventViewsTests then goes through `Reach.Field` and `Reach.Series`, and the trend tests drop the group index from `AssertSeries` and look a series up by its label alone.

For tests, every existing view test should still pass unchanged in what it asserts, now against the leaner site. Those checks cover the min/max/avg values at the zoomed hours, the CBEMA and transient-plot points at the events' times, and the transient sample counts. It matters that the fixture values are unchanged: `Avg(b, c, i)`, the snapshot formula, and the event times that `Ev` now returns. That way the assertions still check the same numbers. A passing run is evidence that the removed files were never needed.